Opening the sales-and-expenses report, the invoice list report, or the money-movements report does not give the right report view. The sales-and-expenses report should open as a pivot table like the other top-10 summaries, and the two list reports should open as plain lists.

The switch on enAppPart builds the report control. The top-10 cases (Hasabat_Musderi_Top10satislar, Hasabat_GirdejiCykdajy_Top10, Hasabat_Pul_Top10hereketler) create a ucRpr_PivotTable and await vmRapor_Base.fnBeforeHesapla(app_part, true). Anything not listed falls to the default branch, which handles the generic reports. Hasabat_SalesAndExpenses, Hasabat_Haryt_FakturalarynSanawy and Hasabat_PullarynHereketleri have no case of their own, so they probably land in that generic path, which does not fit them.

Hasabat_SalesAndExpenses is an aggregate like the top-10 reports, so I add it to that group. It then gets the pivot control and the same pre-calculation call. The invoice list and the money-movement list are flat, so they get a new case that creates ucRpr_ListOf and breaks. I don't add the fnBeforeHesapla call there. I still need to check that ucRpr_ListOf handles its own loading and that the three enum members exist. A test should open each of the three parts and assert which control type comes back.